The default "Information" ribbon button (btnDefaultInformation) should do what the "About your PowerUser license" button does and open the about-your-license view. Today it is not handled the same way. In the free version, clicking it should give the same warning notification as the other license buttons. The Settings and Tab Explorer buttons also have no tests in the Word add-in suite. We want tests that catch it if either button stops reaching the point it is meant to reach.

The action dispatcher switches on the control id. It sends "btnInsertLicenseKey" and "btnAboutYourPowerUserLicense" to OfficeActions.OpenAboutYourLicenseView, but "btnDefaultInformation" has no case there, so the Information button is probably left to whatever the switch does with ids it does not know. The fix is to add "btnDefaultInformation" as one more case label that shares the existing branch. A separate branch would copy the same call and its service lookups and could drift from the other two buttons. To pin this down, I add "btnDefaultInformation" to the existing theory. That theory clicks each id and asserts exactly one notification, of type Warning, with the FREE_VERSION "license needs to be activated or renewed" title.

I'm adding two facts while I'm here. Clicking "BtnSettings" should leave OfficeGlobals.Instance.UserSettingsFile on disk, which needs the PowerUser.Model.Office using. Opening the file probably has no associated editor on the test machine, so I accept only notifications titled "Win32Exception". Assert.All also passes when there are none, which is fine if an editor does exist. For "btnTabExplorer", the WPF host of the pane probably cannot be built in the test process. The click should get as far as WordMainTaskPaneUserControl and report it in a single notification. I also check that TaskPaneTabExplorerViewModel.TaskPaneTitle equals the TAB_EXPLORER translation.